Saving the current webcam frame builds its target path by gluing strings with hard-coded backslashes. The frame is written by the picture library rather than System.IO, so the path must use the platform's own separator. Otherwise the frame may land in the wrong place or fail on non-Windows systems.

Right now the handler gets the Imagexplorer from explorer() and exits if there is none or if whichimg is empty. It then creates Application.StartupPath & "\temp" and hands cam.SaveCurrentFrame a path built as StartupPath & "\temp\" & whichimg & ".bin", saved as Bmp. Where backslash is not the separator, System.IO may tolerate that string, but the picture library writes the file outside System.IO and probably takes the string as-is. The result would be a file literally named with backslashes, or one written outside the temp folder.

I will build the folder once with IO.Path.Combine(Application.StartupPath, "temp"). I will use that same value both for CreateDirectory and for combining with whichimg & ".bin". That way the directory created and the directory written to cannot drift apart. I will add a short comment explaining why the separator matters here. The existing Try/Catch and MessageBox stay as they are. A test should check that the saved frame lands at startup\temp\<whichimg>.bin, built with the system separator.